The inventory exporter and the pull command are hard to follow because many names say something other than what the code does. Lists named as ignore lists actually track which items and containers have already been counted for the progress bar. A timer named for logging off only un-blocks the next export run. A field and a local share one name and mean different things. Strings holding spells or damage are named "items" or "rating". I want these names to describe what they hold, with the export output and the command's behaviour exactly as they are now.

The exporter keeps two lists, `IgnoreList` and `ObjClassMatter`. Reading the frame handler, `ObjClassMatter` collects containers (and Foci) so that each one lowers `InvExportProgress.Max` once. `IgnoreList` collects items that have already advanced `InvExportProgress.Position`. Neither list ignores anything. The helper `ObjectClassIgnoreList` returns true for armour, clothing, weapons, jewellery and similar classes, and every caller uses it as "this object needs ID data before it can be exported". I'm naming these `countedContainers`, `countedItems` and `NeedsIdData` so the progress logic reads the way it works.

The hardest part is `hasCreateID`. There is a field with that name and a local in the same method with the same name, and they do different jobs. The field is false on the first pass. During that pass `RequestId` is sent for every object that needs ID data and lacks it, and the method then sets the field true and returns. On later passes the local becomes true whenever some object that needs ID data is still missing it, and only when it stays false does the method call `DrawToXml` and `Stop`. With both named `hasCreateID`, `this.hasCreateID` and plain `hasCreateID` are easy to confuse. I'm renaming the field to `idsRequested` and the local to `waitingForId`. I'm not restructuring the loop, because the goal is readability with no change in timing or in which IDs get requested.

`LogOffTimer` is created after export with a 3000 ms interval, and the comment beside it says it un-blocks the next run. It becomes `unblockTimer`, with the tick handler renamed to match, in the dispose path and in the stop path. In the XML builder, `items` gathers spell names (or "Alduressa" or "None" for scrolls), so it becomes `spells`. `rating` holds the min + max damage string, so it becomes `damage`. `healInfo` reads `HealBoostRating`, so it becomes `healBoostRating`. The `AppendLootItem` parameter also changes from `rating` to `damage`. The XML attribute names it writes ("icon", "iconString", "spells", "type" and so on) stay exactly as they are, so whatever reads the file sees the same output. I'm also dropping `.ToString()` on `skillReqOnItem` in the call. That is probably already a string, and the compiler will confirm it.

In the plugin core the same kind of cleanup applies. `CheckByIdObj` compares its `cont` argument against `LongValueKey.Material`, and the `/rillp pull` handler parses that value into a variable called `stack`. Both become `material`. The pattern variable `empty` in the switch is the command text, so it becomes `text`. The pause button is built through a throwaway `PauseBtn` local and then assigned to `Btn`, so it can go straight into `Btn`.

The risk with a rename this wide is missing an occurrence or binding a name to the wrong symbol. Renaming the local away from the field's name is what prevents the second kind of mistake. The `this.` qualifiers on the list accesses stay, and after the change nothing in the class shadows anything else.

To test, I'd export the same inventory before and after and check that the XML is identical and the progress bar reaches the same position and max. The first pass should still only request IDs and return, and the export should finish only once no needs-ID object is missing data. `/rillp pull item:` should still find an item by id, or by name plus material, and move it.